The binding operations contract still speaks in the old Jalrotor binding and object-type entities. The offline data layer now stores bindings as the newer Mto entities, so the interface no longer fits the implementations or the rest of the client. The interface should use the Mto binding and object-type entities so that callers, implementations and storage agree again.

IBindingOperations currently returns JalrotorDataBinding sequences and takes JalrotorEntityObjectType for the optional parent or child filter and for both types in MoveDataBinding. The offline implementation is switching to MtoDataBinding and MtoEntityObjectType, and so are the sync code and the mappers. An interface left on the Jalrotor types would not match its implementation. I am changing the signatures rather than adding an adapter layer, because the operations do no conversion of their own. I keep the Jalrotor using because the two namespaces coexist during the move. The sync code still uses Jalrotor types for some entities, such as JalrotorOrganisationUnitGroup and JalrotorOption.

The method names, the parameter names and the nullable defaults on the filter parameters stay the same. Callers that pass null or omit the filter still compile. Callers that pass a Jalrotor enum value or consume the result as JalrotorDataBinding still need a look and an update. Other implementations of the interface, such as an online variant if one exists, probably need the same change. A test should check that GetDataBindingsByData and GetDataBindingsByParent filter correctly by MtoEntityObjectType, and that passing null returns everything. MoveDataBinding should still remove the user-to-organisation-unit binding, add the new one and return true.